Test helpers in the shared game test base and in the combat tests each rebuild the same attacher lookup to find the tower prefab that an attacher kind places. The combat version only covers arrow, cannon and fire. Tests need one common way to get the prefab for any of the five kinds without creating a tower, so prefab details like launcher projectiles can be read directly.

Right now `Tower` in `GameTest` builds an array of the five attacher components on `Camera` (arrow, cannon, fire, lightning, doom). It indexes that array by kind, reads the non-public `pTower` field through `Field<GameObject>`, and instantiates the prefab at a position. `Drop` in `CombatTests` repeats the same lookup with a three-element array. It only wants the prefab so it can take `GetComponentInChildren<Launcher>().projectiles[level]`, and it has no use for a placed tower. I want to pull the lookup out into a protected static `TowerPrefab(int kind)` on the base class. `Tower` then just instantiates that prefab, and `Drop` calls it directly.

I'm not making `Drop` call `Tower` and read the launcher off the instance. That would leave an extra tower in the scene, which could throw off the combat tests. Kind indices stay the same (0 to 4), so `Drop`'s 0 to 2 map to the same attachers as before, and an out-of-range kind still fails on the array index. The tower summary comment should move to the new helper. Any other test that copies this pattern probably needs a look. A test should check that `Tower` still places the same prefab for each kind, and that `Drop` still fires the projectile for a given level.